The device restart sequence in the M6 configurator tests is written out twice. It clicks restart, waits for the device to settle, and reselects the factory address. The two copies can drift apart. I want a single shared restart step that both tests rely on, so that resetting the device to factory settings behaves the same everywhere.

Two tests repeat the same three steps: d.Click("btnM6Restart"), then Device.Settle(), then d.Select("cbxM6Addr", 0). WrittenSettingsReadBack runs them in a finally block as cleanup. RestartBringsBackTheFactorySettings runs them as the action under test. The only difference is an inline comment saying the device is back at the factory address. Index 0 matters because WriteSettings moves the device to address index 4. If the reselect were missing in one copy, every later test would talk to the wrong address.

I'll pull the sequence into a private helper next to WriteSettings. Its doc comment will say the device answers at address 1 again, which takes the place of the inline comment. A plain method on the test class fits how WriteSettings is already written, and a fixture-level reset hook would hide the restart that the second test is explicitly checking. The tests behave the same as before, so no new test is needed. Both tests should still pass unchanged.